Today the tests for period setup, offline optimization and the optimization report mostly check that an action finishes, not that the results are right. A period count can change with the optimization editors still showing the old layout. A tariff with a second power tier and a demand limit can optimize without the tier being used correctly. The summary report can open with wrong or missing content. I want each of these outcomes pinned down so that regressions in editor layout, tier dispatch and report content get caught.

The period test now checks three things after changing the period setup: GetNumPeriods returns 4, GetPeriodLength(4) returns 6.0, and tblPeriods has four rows. It never opens the editors. I want to click LoadOptimizationEditors and confirm that the new period appears. The expectations are "Period 4" in Availability R2, 200.0 in Availability S4, and 5.0 in Energy Cost Summary U4. The sheets are built from the database, so this checks the whole chain and not only the tables.

The offline optimize test runs against untouched inputs and only checks the solver messages and the SteamDemand flow of 45.0 in period 2. That does not exercise tiered pricing. I plan to type a value of 3 into Energy Cost Summary J6, and to set Demand E5 to "kW" and G5 to 4500. Then I expect the OptResults row for Elec.T2 in period 1 to carry a flow of 1.5. I compare it to six decimal places because it comes out of the solver.

The 1.5 depends on the kW entry being converted, so this also covers unit handling on the Demand sheet. The tier result is probably nullable, so I read .Value.

The ShowReport test only asserts that the active sheet is "Optimization Summary". I plan to compare A8, A15, E15 and F15 on that sheet in one go against "Power tier 1", "Boiler1 Steam", 90.0 and 1.0. Those positions rely on the report's row layout staying stable. Related test files also change around tariff columns and unit lists, so the cell coordinates I use should be checked against the current editor and report layouts before I rely on them.